The script DDL user options panel lays out its controls wrongly. The header and trailer fields, their browse buttons and the show-code button come out at the wrong width or position. They should appear at the bounds the code gives them and still resize with the panel.

The constructor hooks up the click handlers, adds the checkboxes, labels, fields and buttons through Controls.AddRange, and only then sets Size to 598 by 190. NLSize() runs after that. Windows Forms records an anchored child's distance to the parent's edges when the child is added. So if these controls carry right or bottom anchors, as they probably do, the later resize from the default control size to 598 by 190 is applied to them as if the user had stretched the panel. Their widths and positions then drift from the values they were given.

I could rework each child's bounds to cancel that drift, but that is fragile. Setting Size before the children are added is simpler and keeps the bounds as written. I am doing the same in the sibling panel that holds addToProject, which gets its size of 598 by 240 before Controls.Add. NLSize() still runs last, so any language scaling it does still acts on children that are already in place. A test should build the panel and check that the fields and buttons keep their intended bounds. It should also check that a later resize still stretches the anchored ones.